An incoming call that arrives while Do Not Disturb is on, and is then accepted, should be handled to the end like any other accepted call: the headset goes to talking, and its request ID counts as used. A later request that reuses that ID should be refused as a duplicate.

The test already puts call 10 in ringing state. It waits for SDKHSUMSGS_CEEOFFERING call=10 conf=0 and checks that the headset did not say "inComingCall", because DND is on. Nothing after that covers accepting such a call. I suspect the accept path in the core can stop early, probably where hCall.setCallState is called on the accepted call. If it does, the request may never be recorded. So I extend this test rather than writing a new one. I send ReqDNDIncomingCallAccepted with ReqID 77 for call 10, then wait for SDKHSUMSGS_CEETALKING call=10 conf=0. That shows the HSU was told and the handling finished before I go on.

Next I send a different request, ReqCallHeld, with the same ReqID 77. AckCallHeld should then carry ReturnCode "4". Using a different message type is deliberate. It checks that the ID is taken as such, and does not depend on the same message being repeated. Waiting for the talking line first matters. Without it, the hold could race the accept and the result would depend on timing. The test should pin down both the talking state and the return code.